Running the PE_PM sync for one company currently wipes the unbatched PE_PM risk entries of every company before rebuilding only that company's data, so other companies lose their entries until their own sync runs. The cleanup should touch only the company being synced. Separately, when the sync starts from a page number other than the first, the internal page counter restarts at one, so the follow-up pages requested are wrong. Paging should continue from the page the caller asked for.

GENERATE_XJThread deletes, on the caller's thread, every EAM_RA_EW_Service row whose BATCH is null or empty and whose ENTITY_ID is "PE_PM", then starts a background thread running GENERATE_XJList with the given companyid. The delete filter ignores companyid entirely, while the rebuild is scoped to one company, so each run destroys other companies' entries that this run will never recreate. The fix is to add o.COMPANYID == companyid to the delete predicate. I keep the BATCH and ENTITY_ID conditions as they are, so batched rows are still kept. I should check how callers pass companyid; if any of them pass null or empty expecting a global reset, the delete now matches only rows with that exact COMPANYID value, which probably deletes nothing, so that needs a look.

In GENERATE_XJList, the loop over i starts at M.pagenum * M.pagesize - 1 and steps by pagesize while i < count. Inside, j is incremented, and it probably serves as the page number for the next fetch. Because j starts at 1, a call with pagenum 3 would then ask for page 2 again instead of page 4. Starting j at M.pagenum makes the first increment yield pagenum + 1, which matches where the loop's i begins. For pagenum 1 the behaviour is unchanged. I update the comment that says j always starts from 1.

A test should confirm that a run for one company leaves the other company's unbatched PE_PM rows intact and still deletes its own. It should also confirm that starting at pagenum 2 requests pages 3 onward with no repeats.